Casting a Fireball while an enemy is dying throws a null-reference exception. The dying enemy is still tagged "Enemy" but has already lost its life component, so the spell never damages the remaining enemies and lingers. The spell should skip the dying one, hit the rest, and clean itself up.

In Start, the spell controller finds every object tagged "Enemy" and calls GetComponent<UnitLifeComponent>().ChangeLife(0, damage) on each one, assuming each has that component. An enemy in the middle of dying still carries the tag, but its UnitLifeComponent is already destroyed, so GetComponent returns null and the call throws. The exception aborts Start before Destroy(gameObject, 1.5f) runs. The other enemies after it in the list go unhit, and the Fireball object is never cleaned up. The doc comment also states the now-false assumption, so it needs rewording.

I could try to drop the tag when death begins. That touches the death code and timing I'd rather not rely on. A simpler fix is to map each enemy to its life component and filter out nulls before applying damage. The test should kill one of two enemies, confirm it is still tagged with no life component, cast Fireball, then check that the survivor loses 60, the spell object is gone after a couple of seconds, and no exception is logged.